Image loading breaks when the server sends something other than a GIF. The display path always hands the downloaded stream to the GIF decoder, so PNG or JPEG responses fail. On top of that, a failed bitmap transfer throws an exception that takes down the view. Non-GIF images should display normally, and a failed transfer should be noted without crashing.

Right now ShowGif passes the incoming stream straight to GIFDecoder.Decode and assumes every image is a GIF. When the response is some other format, decoding fails or returns nothing useful. Separately, the branch that handles an unsuccessful transfer throws FileNotFoundException, which seems too harsh for a single missing picture. I'll change that to a Debug.WriteLine with the same message. To pick the decoder I'll look at the first three bytes for the "GIF" signature. A network response stream probably can't always seek, so I'll copy it into a MemoryStream, close the original, and then read and rewind the copy. If the signature is missing, or fewer than three bytes arrive, I'll load the data into a BitmapImage through SetSource and build an Image with Stretch.None, sized to PixelWidth and PixelHeight. That needs a using for System.Windows.Media.Imaging. GIFs continue down the existing decoder path.

I'm sniffing bytes rather than trusting an extension or content type because the actual bytes are what decide whether the decoder works. A test should feed a PNG stream and expect an Image whose size matches the bitmap. It should also feed a GIF and confirm the decoder path still runs, and feed a stream shorter than three bytes to check the fallback branch is taken.